The HP and HP2 branches of the resource UI read the ship's health, but their locals are named as if they held energy. Anyone maintaining this sees "energy" and may think the wrong value feeds the HP bar, or copy the block wrongly. Local names should match the HP values they hold, with no change to what the slider or animated number shows.

In CWResourceUI, the RESTYPE.HP and RESTYPE.HP2 branches both take CWGame.m_ShipManager.GetHP() and GetMaxHP(). They store them in nEnergy and nMaxEnergy and divide into fEnergyRate. The rate drives m_Slider.value, and the raw values go to m_AniText.SetNumber and m_AniText.m_nMax. The logic is right, but the names are probably left over from an energy branch that was copied. That misleads readers, and it makes the two HP branches look as if they show energy. I'll rename to nHP, nMaxHP and fHPRate in both blocks. Every statement stays as it is, including the order of the two getter calls in HP2. This is only a rename. Merging the near-identical HP and HP2 blocks is tempting, but it is a separate change, so I won't do it here.

Other files get the same kind of cleanup. CWGameReport's uuuTex becomes uiTex. In CWPickblockMark, nPickingMax/nPickingMaxMax become nPickingCount/nPickingMax, which fixes a name that said "max" for a current count. Nothing changes in behaviour. The divide by zero when the max is 0 stays exactly as before. A test only needs to show that the HP slider value and the animated number and its max are unchanged for a given HP and max HP. Each renamed name must be used consistently within its block so it still compiles.